Policy files spell the IP-range restriction type both "iprange" and "IpRange". Today the two spellings count as different restriction kinds, so a camel-cased range restriction is missed wherever IP ranges are handled. Both spellings should mean the same kind.

The enum file also pulls in a long list of unrelated imports that should go.

RestrictionType declares iprange and IpRange as separate members, so each gets its own value. EndpointAccessInfo.FromPolicy parses the restriction's "type" attribute with a case-sensitive Enum.TryParse. A policy that writes "IpRange" therefore yields a kind that is not iprange. Code such as Layer7TraceRecorder.Record, which collects source addresses by checking for ipaddr or iprange, then silently drops that restriction. I could add a case-insensitive parse or normalise the string, but that would change parsing for every member. Making IpRange an alias of iprange (IpRange = iprange) keeps both names parseable and makes them compare equal. I'll also add a summary comment and drop the unused usings.

The cost is that every member after IpRange shifts its underlying value down by one. Any place that stores or compares these as integers still needs a look. The name printed for the aliased value, for example by RuleDef, is probably not guaranteed to be either spelling. A test should parse a policy with type "IpRange" and assert that the restriction equals RestrictionType.iprange and that its value shows up in the SOURCEIP column of the trace.